When a terminal asks getRoomStatus for one room and writes the number without leading zeros, such as "3", the single entry in the reply's roomStatus carries the number in a different form from the list reply. The list reply names rooms by their four-digit form, such as "0003". A single-room answer should report the room as "0003" too, so clients can match rooms however they phrase the request.

When roomNumber is empty, the back office replies with Room#### elements. Each element becomes an entry whose roomNumber is the four digits from the element name, such as "0003" and "0012". When a specific room is asked for, the reply is bare content like <Status>1</Status>, with no element name. The single entry then probably takes its roomNumber straight from the request string. The old tests only sent an already padded "0007" or "0003", so an unpadded request never came up. For "3", the client would get "3" back while list replies use "0003". I want the single-room entry to normalise the number to four digits with zero padding. The RoomNumber sent to the back office stays exactly as the terminal wrote it, "3". Padding is only for presenting the answer. I will still check what an over-long or non-numeric value does.

For tests, the getRoomStatus row in the HTTP-path data should send "3". It should check that the forwarded RoomNumber is still "3" and that roomStatus[0].roomNumber comes back as "0003". The single-room half of the rule test then repeats that row and can go. The remaining list test should also check that the first room's status is parsed, 1 for Room0003, since the dropped single-room half and the old getRoomStatus row were where status was checked before.